Our code reaches every manager singleton through the long generic base form, such as `Inherits.SingletonObject<GameManager>.Instance`, and sometimes without the namespace. It is noisy and inconsistent across the store, achievements, scene loading, tools and purchase code. Access should read simply as `GameManager.Instance` (and likewise for other managers) everywhere, with behaviour left exactly as it is.

Right now the store's purchase flow checks coins, plays sounds, reduces coins, saves and logs to analytics. Every call goes through `Inherits.SingletonObject<GameManager>.Instance`, `Inherits.SingletonObject<SoundManager>.Instance` or `Inherits.SingletonObject<FirebaseManager>.Instance`. The `Instance` static lives on the generic base, and `FirebaseManager` derives from `SingletonObject<FirebaseManager>`. `GameManager` and `SoundManager` probably do the same, but I still need to confirm that. C# lets an inherited static be named through the derived type, so `GameManager.Instance` resolves to the same property on the same closed generic. The rewrite is purely textual. I prefer it to adding a using alias or a new static accessor on each manager, because it adds no members and reads naturally at call sites.

The edits are mechanical, so the ordering in the purchase method, the coin comparison, the sound calls, `Save` and `LogProductBuy` all stay put. If some manager does not actually inherit the base and declares no `Instance` of its own, the compiler will reject the short form, so that mismatch cannot slip through. The same replacement is needed across the achievement, popup, purchase, scene loader, tool and other store files. A quick check should confirm the project builds and that a purchase still deducts coins, saves and logs as before.